Joining a WK game from the hall can throw inside the HTTP callback. This happens when the joinable-data request returns an error, or when it returns no entries. The join attempt should just quietly do nothing in those cases instead of failing.

In the callback for the GetWKCanJointData request, the code deserializes a NetResponse. It then immediately parses response.data as a List<WKCanJoinData> and takes dataList[0] to pass to TW_GameMod.IntoGame. Nothing checks response.error. On a failed request, data is probably null or not a list, so the ToString or the deserialize blows up. A successful response with an empty list throws an index-out-of-range on dataList[0].

The simplest fix is to stop early in both cases. I return when response.error is non-zero, and again when dataList.Count is 0, before indexing. I'm not adding user feedback here because the surrounding flow doesn't show an obvious prompt mechanism. A silent return matches "nothing to join." A null ret or a null deserialized list would still be unguarded, so that probably needs a look. A test should cover an error response and an empty data array, and confirm IntoGame is not called and no exception escapes.